Several tests build loans on dates in 2045, where they probably share the date range with data other tests create, so date-based results such as the dashboard pie chart may pick up stray rows. These tests need their own dates, and the duplicated first-of-last-month calculation should have one home.

The dashboard test takes a snapshot from GetDashboardPieChartData for 1 February 2045, adds income and a loan, and compares. The contact-history, SMS and loan-history tests also make loans on dates in 2045. Because those results depend on every row dated around that time, any other test writing into 2045 can probably shift counts or ordering. I still need to check which tests use 2045. Moving this group of tests to the matching days in 2047 keeps each test's day, month and spacing. That keeps the relative logic, such as the 30-day interest and the pay date four days later, the same.

The SMS payment test computes the first day of last month by hand. DashboardTests already has FirstOfLastMonth as a private property, so I make it internal and use it there instead of keeping a second copy. The rest of that test stays inside its TransactionScope. The tests should still check the same before-and-after differences, now on data dated in 2047 instead of 2045.